The photo-insert and photo-delete code for the iOS 7 photo database, and its iOS 8, 9.2 and 10.1 counterparts, wraps nearly every id and album-number assignment in an explicit unsigned cast. Examples are album numbers, photo ids, album ids and the additional-attribute link. These casts make the code noisy. Worse, they would silently narrow or reinterpret a value if an operand's type ever stopped matching the target. The assignments should rely on the declared types, so that the compiler flags any real mismatch. The stored values and fallbacks must not change.

Today, when a photo is added, the iOS 7 code builds a Photo, a PhotoAdditional and a PhotoAlbumJoin. Each id or album number is passed through a uint cast. AlbumNr takes the used album's ParentAlbumNr or falls back to DEFAULT_ALBUM_NR. AdditionalAttributePhotoNumber, PhotoId and AlbumId take the relevant Id or fall back to 1. On delete, the join lookup falls back from currentalbumId to the used album's Id, then to 1, and that fallback is cast as well. The same pattern appears in the iOS 8, 9.2 and 10.1 classes.

These casts are probably redundant. Elsewhere in the same file, photo.Id.Value is assigned to PhotoId directly, and photoToDelete.Id ?? 0u is passed to Deserialize without a cast. That suggests the Id properties are already uint?. Before I remove anything, I need to confirm the declared types of Id, ParentAlbumNr, AlbumNr, PhotoId, AlbumId and AdditionalAttributePhotoNumber, plus the type of DEFAULT_ALBUM_NR. If all of them line up as uint or uint?, the casts do nothing today. Their only future effect would be to hide a mismatch by converting it with a forced cast, where the compiler should have raised an error.

One alternative is to keep the casts and make them consistent. The iOS 10.1 code uses a cast to uint? before the ?? instead of a cast around the whole expression. That still leaves a forced conversion in place. I prefer to drop the casts entirely, so the assignment compiles only if the types really agree.

Precedence needs care, because the parentheses disappear along with the casts. In a conditional such as "usedAlbum == null ? DEFAULT_ALBUM_NR : album.ParentAlbumNr ?? DEFAULT_ALBUM_NR", ?? binds tighter than ?:, so the meaning stays the same without the outer parentheses. In the delete path, "currentalbumId ?? usedAlbum?.Id ?? 1" is right-associative and groups as before. The literal 1 is a constant, so it converts implicitly to uint in the ?? fallback. DEFAULT_ALBUM_NR is another matter. If it is an int constant, it converts the same way. If it is not a constant, the expression may stop compiling or change type, so I have to check how it is declared.

The same cleanup goes into every version class: iOS 8, 9.2, 10.1 and any further ones that repeat this shape. Some leftovers I leave as they are. One is the (uint)photo.Id in the iOS 8 PhotoAdditional initializer. Another is the (ulong) cast on the file length, which is a real conversion from long. The two-pass save also stays as it is. The photo and its additional row are each serialized a second time so that they point at each other's ids, and only the casts on those assignments go away.

A test should add a photo with a known album and check the stored rows. AlbumNr on both Photo and PhotoAdditional should equal the album's ParentAlbumNr. The join should carry the photo's and album's ids. The photo and its additional row should reference each other. A second case uses no album, or an album without a ParentAlbumNr, and should show DEFAULT_ALBUM_NR and, with no album, the join's AlbumId of 1. Deleting a photo should still find and remove its join row whether the album id comes from the photo or from the fallback. Beyond that, a clean build across all version classes is the main check.